The helper that detects macro output data keys (names starting with the "xEDT_" prefix) has a misspelled name, "IsMacroOuputDK", and it is repeated in every caller across the services. A small redundant temporary also clutters the case-insensitive list check. The goal is to tidy these names and that code so it reads clearly, with no change in behaviour.

The static helper IsMacroOuputDK returns whether dksname starts with _MacroOutputDKPrefix, which is "xEDT_". Several guard methods in this file call it to return early, true in one and false in the others. The name drops the "t" in "Output", which makes it hard to search for and looks careless next to the correctly spelled constant. I'll rename it to IsMacroOutputDK and update every call site here. A sibling service declares its own private copy under the same misspelled name, so that copy and its callers get renamed too. Because each copy is private to its class, nothing outside those classes should be affected, though a quick search for the old name is still worth doing.

Separately, the method that ignores case builds a local "push" only to return it. I'll return the negated list.Contains result with StringComparer.OrdinalIgnoreCase directly. Logic stays identical, so tests only need to keep passing, including that "@SystemMessage" is still matched regardless of case.